A test claims to cover saving a clip's effects as a composition through EffectCompositionModel.Save, but it never calls that Save. It only builds a collection document of the clip's effects directly. The test's name and comment should state what is actually exercised, so readers don't assume the editor's Save path is covered.

The test adds a blur effect to clip 0. It then creates an FX collection document from Effects(0).Effects through IDocumentManager.NewFXCollectionDocument and writes it to a file with the EffectCompositionFileType extension. Its name and comment say the effects are "saved as a composition (EffectCompositionModel.Save)", but nothing in it goes through that Save. The only tie to EffectCompositionModel is the file-type constant. The composition editor's Save builds its choice of effects in WPF's value bag, which probably can't be driven from a unit test without a WPF context. So the claim is misleading, and I'm not going to contort the test to reach Save.

I'll rename the test to ACompositionOfTheLibraryIsNamedByItsEffectsAndAddedToAnotherClip. I'll rewrite the comment to say it builds a collection document of the clip's effects in its file, and why the editor's Save has no test here. The assertions and steps stay exactly as they are. The test still pins down that the library names the composition by its effects and that it can be added to another clip.